The main window code and a few helpers carry clutter that hides what they do. There are temporaries used only once, casts to the concrete region classes before calling the same setup method, an always-true `if` around the disconnect check, unused locals, an enum misused as a day count, and a variable named after SQL Server that holds an NTP URL. I want these tidied with no change in behaviour.

In the constructor, a `LogicaComune` instance is stored in a local only to call `GetRegione()`. Each branch for CAM, PIE and TOS then casts `logicIDE` back to `GalveviaLogicIDE`, `CyviniaLogicIDE` or `TornerixLogicIDE` just to call `PrepareForms(this)`. I want to call `PrepareForms` directly on `logicIDE`. That depends on the declared type of `logicIDE` exposing `PrepareForms` with the same signature, which I still need to confirm, because if the concrete classes hide it instead of overriding it, dropping the cast changes which method runs. The close handler sets `result = true`, wraps the `disconnetti` check in `if (true)`, and returns `result`. It can check `disconnetti`, call `Disconnetti()`, and return `true`. The existing comment, which says closing is never cancelled, still holds.

In the other files I want to inline the `retval` inside the `using` block, type the week offsets as `int` instead of casting them through `DayOfWeek`, and drop the unused `_action`, `Created` and `Timeout` locals and the redundant `(string)` casts. I also want to rename `test_sqlsrv` to `ntp_url`. Tests should pin down three things. The first is that a Wednesday still maps to the previous Sunday and the next Saturday. The second is that the close handler returns true whether `disconnetti` is set or not, and disconnects only when it is set. The third is that each region code still gets its logic object prepared.